When a built-in RF protocol preset is applied on the transmitter, the uplink baud it reports is a small position number (1, 2 or 4), not a baud rate. Anything that listens for the RF protocol update and expects a real baud therefore gets a meaningless value, and the uplink baud shown for the transmitter can come out wrong or fail to match any entry. The presets should report the actual uplink baud (4800, 9600, 38400 and so on), so the value shown in the RF settings matches what the preset really uses.

Each preset routine in the hardware model fills an rfArgs object and raises it through OnRfProtocol. It sets useBidir, channelsTransmitted, bidirBandwidth, useNarrowBand from ViewModelRf.narrowbandChecked, and uplinkBaud. Today uplinkBaud gets 1, 2 or 4. A field named uplinkBaud that carries 2 is not a baud. These numbers are positions in a list of baud rates.

The new Rf view model makes that list explicit. Its uplinkBauds array holds 2400, 4800, 9600, 19200, 38400, 57600, 80000, 115200 and 200000, the same list offered in rfPreferenceContent. It stores the user's choice as the index rfPreferenceValue, which TX.SaveSettings turns back into a baud. With zero-based positions, 1 is 4800, 2 is 9600 and 4 is 38400. So the presets have been passing an index through an argument whose name promises a baud. The view model subscribes to tx.Rf in its constructor. Its update handler probably expects a real baud and looks up its position in uplinkBauds, so an index would either miss or select the wrong entry.

I could keep the index in the event and document it. I would rather make the event carry what its name says. The index is a detail of how the view model lists its choices, and the view model already owns the list that converts between the two. Keeping the baud in the event and converting in one place, the view model, means that reordering or extending the list cannot quietly change what a preset means. So each preset gets the baud its old index stood for. The 2 values become 9600, the 1 values become 4800, and the 4 values become 38400. That covers the bidirectional and one-way twelve-channel presets, the eight-channel presets, and the high-bandwidth twelve-channel preset. Nothing else in these preset blocks changes: the bidir flags, channel counts, bandwidth strings and the narrowband source stay as they are.

The mapping has to be exact, because an off-by-one here would silently move every preset to its neighbouring baud. I am checking each value against the zero-based order of uplinkBauds rather than trusting the old numbers as one-based. Another case is a baud that is not in the list at all. The view model's handling of that, probably a failed lookup, still needs a look so that it does not throw or leave a stale selection. The values I am using are all in the list.

Other code also probably fills the same event args with uplinkBaud, such as the path that reads the current configuration back from the transmitter. If any of those still send an index, the view model would get mixed meanings, so every producer of this argument needs a look. SaveSettings keeps turning the index back into a baud, and it must use the same ordering as uplinkBauds. Anything outside the view model that reads uplinkBaud and still treats it as an index needs updating too.

A test should apply each preset and assert the raised uplinkBaud is the expected real rate: 9600, 4800 or 38400. It should then check that the Rf view model's rfPreferenceValue ends at the matching position, 2, 1 or 4. A round trip through SaveSettings should produce the same baud the preset raised. Finally, a baud outside the list should be fed through the update to pin down that the view model does not crash.